In `ColoresLocosManager`, `CambiarPalabraYColor` has parameter names that are easy to confuse with the class's own members. `palabra` sits right beside the `palabra1` and `palabra2` text fields. `color_` differs from the `color` array only by a trailing underscore, so expressions like `color[color_]` are hard to read. I'd like the parameters renamed so they are clearly set apart from the fields, and the doc comment kept in step. The word shown, the ink chosen, the 999 default and the ignored out-of-range word index must all behave exactly as they do now.

`CambiarPalabraYColor` takes a word index and an optional ink index that defaults to 999. It switches on the word index across cases 0 to 5. Each case writes the same Spanish word into both `palabra1` and `palabra2`. If the ink argument is 999, both texts are coloured with `color[palabra]`. Otherwise they are coloured with `color[color_]`. A word index outside 0..5 matches no case, so neither text changes. The logic is fine. The problem is how it reads: `palabra` as the parameter sits next to `palabra1`/`palabra2`, and `color_` versus `color` leans on a trailing underscore that the eye skips.

I'll rename the parameters to `_palabra` and `_color`. A leading underscore marks each name as the argument rather than the field, and it does so the same way for both. I'm leaving the fields alone. `palabra1`, `palabra2` and `color` are probably referenced elsewhere in the class and may be wired up in the Unity inspector. Renaming serialized fields could drop their assigned references unless `FormerlySerializedAs` is added, which is far more risk than this readability fix needs. Renaming parameters touches only the method signature, its body and its summary.

The six cases are nearly identical, and folding them into a lookup of words would be tempting. I'm deliberately not doing that here. It would mix a structural change into what should be a behaviour-neutral rename and make the change harder to review. Every use of the old names inside the switch gets replaced, in each case, both in the `999` comparison and in the two indexing branches. The summary's mention of `color_` becomes `_color` so the documentation matches the signature.

The one thing that can break outside the method is a caller that uses named arguments, for example passing `color_:` or `palabra:` by name. Positional calls are unaffected. I still need to search the project for such named-argument uses and update them. The method is public, so it may also be hooked up as a UnityEvent target from a scene or prefab. Those bindings are keyed by method name and parameter types, not parameter names, so they should survive. It's still worth a quick check that nothing serializes argument names.

A test should fix the observable behaviour. For each word index 0..5 with the default ink, both texts show the expected Spanish word and take `color[index]`. With an explicit ink index, both texts take `color[ink]` while the word still follows the word index. With a word index outside 0..5, such as -1 or 6, both texts keep their previous text and colour. Those assertions should pass unchanged before and after the rename, which is the point.